In endless mode, a wave never sends the last monster kind in its enabled list. With two kinds listed, only the first ever appears. Every monster a wave enables should be able to spawn, so designers get the variety they configured. A test should confirm that a wave with two kinds sends both.

When EndLessWaveContral builds a wave's spawn list, it picks each monster with UnityEngine.Random.Range(0, enabledMonster.Count-1). The integer overload's upper bound is exclusive, so the last entry of enabledMonster can never be chosen. With a single entry the range collapses to (0, 0), which probably still returns 0, so one-kind waves hide the bug. The fix is to pass enabledMonster.Count as the upper bound, so every index from 0 to Count-1 is reachable. The old comment describing the off-by-one should change to match.

For the test, I boot, start an endless run, and append "Prefabs/monster_animation_1" to every wave's enabledMonster on each EndLessWaveContral. By then the first wave has already drawn its picks, so only the second wave reflects the change. I make the hero invulnerable, keep shooting until ten kills or sixty loop steps, then count distinct mPrefableName values among live MonsterData objects and expect 2. The result depends on the random picks, so the spawn count has to be high enough that both kinds show up.